The geometry library still lives under the old Brivelin root namespace. Every type, Poly3 in Geo3D included, needs to move to Torvolio, so callers write Torvolio.CyMath.Geo3D, Torvolio.CyMath.Geo2D, Torvolio.CyMath.Collections and Torvolio.PrilaZo. The rename must be complete and consistent, with no mixture of old and new names, and geometry behaviour must not change. Poly3 is a large class, and it should also be possible to add members to it from other source files without growing this one further.

Poly3 sits in Brivelin.CyMath.Geo3D and imports Brivelin.CyMath.Collections, Brivelin.CyMath.Geo2D and Brivelin.PrilaZo. It also names the 2D polygon type in full as Brivelin.CyMath.Geo2D.Poly2 in many places. These include the two constructors that build a Poly3 from a Poly2, the split and difference code that projects into a plane's xy frame and loops over the clipper's output, all three Flatten overloads and the fallback returns in the catch blocks of two of them, both IsPointInside overloads, and the private FlattenToPlane. GetRightAngleEdge names Brivelin.CyMath.Collections.Line3List in full as well. Each of these spellings breaks once the Geo2D and Collections namespaces move. The Poly2 file already moves to Torvolio.CyMath.Geo2D, and other files change too.

I am keeping each fully qualified name and only swapping its root. A cleaner option would be to drop the qualifiers, since Geo2D is already imported. But I don't know why they were written out. It may be to avoid a clash with another Poly2 or Line3List that is visible here. Removing them could change how names resolve or cause ambiguity errors, so that cleanup belongs in separate work. A namespace alias is another option, but it would bring in a second way of spelling the same type for no gain. A straight root swap keeps the rename mechanical and easy to review.

Poly3 also becomes partial. On its own this changes nothing, because a single-part partial class compiles the same way. It probably lets later work add members in a separate file. Any other part must be declared in Torvolio.CyMath.Geo3D. Its base list and attributes have to agree with this one or be left out, since [Serializable] and the interface list stay on this declaration. A part still declared in the old namespace would silently become a separate class, so that needs a check.

The riskiest effect is serialization. Poly3 is [Serializable] and implements ISerializable. Binary-formatted data stores assembly-qualified type names, so any stream written under Brivelin.CyMath.Geo3D.Poly3 will probably fail to deserialize after the rename. I still need to check whether persisted data of this kind exists. If it does, something has to map the old type names to the new ones. Other places that refer to types by name also need a search: reflection strings, config files, resources, and designer files linked to System.Windows.Forms, which this file still imports. The same applies to Brivelin.PrilaZo, which becomes Torvolio.PrilaZo. Whatever project owns that namespace has to be renamed in the same change, or this file won't compile.

The remaining work is project-wide. Every other file in CyMath and PrilaZo needs its namespace and using lines updated. Assembly names and root-namespace settings in the project files may need the new prefix too, though that still needs a look. Doc comments and any "Brivelin" text in messages or XML docs should be searched for as well. A solution-wide text search for the old root should return nothing when I'm done.

For tests, a clean build is the first check. After that, I want a test asserting that typeof(Poly3).FullName is Torvolio.CyMath.Geo3D.Poly3, and likewise for Poly2, so the rename can't regress quietly. The existing Flatten, IsPointInside, split and difference tests should pass unchanged, showing that geometry behaviour is untouched. A round trip through the ISerializable constructor would confirm that serialization still works under the new names. If old data has to stay readable, a fixture serialized under the old name should be loaded as well.